The SDK client fails callers in two places. When the server answers 402 Payment Required, the licence exception it raises carries neither the status code nor the server's response body, so callers can't report why the request failed. Also, GetAuthorizedDoors called with a useCache flag always returns null instead of the doors the user may access. Both should give callers real data, and the client should still build without the old Common utility references.

Right now both request paths check for HttpStatusCode.PaymentRequired and throw a bare JaltetiaLicenseException(). That drops everything the server sent back. The exception can take a code string and a message, so I'll pass ((int)resp.StatusCode).ToString() and resp.Content at both throw sites to keep them the same. The Conflict handling right after is separate and stays as it is. The GetAuthorizedDoors(permissionType, useCache) overload is a stub that returns null, so any caller using it gets nothing back or hits a null reference. The simplest fix is to forward to the one-argument GetAuthorizedDoors(permissionType). That ignores useCache for now, which is better than null. I still need to confirm that a separate one-argument overload really exists. If it doesn't, overload resolution would bind the call back to this same method through the optional parameter and it would recurse.

The SDK is also being cut loose from the Common packages. Other files drop their PelviDex usings, so here I'll remove the Rensato.Jaltetia.Common.Utilities using and switch the token namespace to System.IdentityModel.Tokens.Jwt. Anything that relied on those namespaces needs a look. A test should check that a 402 response raises the exception carrying "402" and the body, and that the useCache overload returns the same list as the one-argument call.